After "Reset FOW", the game master's fog is not even across the map: a band along the map's edges ends up at a different opacity from the interior, so the outline of the map shows through the fog. The fog should be the same translucent grey all the way to every edge, while the player's view stays fully black. The fog brush and the fog rectangle tool should still cut into and restore that fog correctly. "Export Image" should always render the whole map at full size, whatever the current zoom or scroll position. These behaviours need tests so they don't quietly break again.

The reset routine fills the master fog by building a D_Rectangle from 0,0 to m_iWidth by m_iHeight. It gives the rectangle a Solid fill, sets both back colours to FOG_Color, and merges it into m_rndMasterFog. It never sets a line style, so the rectangle probably keeps its default outline. That outline is drawn over the fill along the map's border. Where a translucent stroke lies on a translucent fill, the alpha adds up, so the edge pixels come out more opaque than the middle. That matches the visible frame the game master sees after a reset.

I could set the line colour to FOG_Color, but that still stacks two translucent layers at the edge. I could inset the rectangle by the pen width, but then the outermost pixels might get no fog at all. Setting the rectangle's LineStyle to DrawingObject.LINE_STYLE.None means only the fill is drawn, and the fill already covers the whole map. That is a one-line fix at the point where the fog object is built. It doesn't touch how the brush or the fog rectangle tool merge into the fog.

The test needs to check more than one interior pixel. It should first check that the fog bitmap is the map's size and that its alpha is strictly between fully clear and fully opaque. Then it should check that a corner, the opposite corner and a pixel one column in from the left edge all have the same alpha as the centre, since a pen of any width would show there. It should also check that the player bitmap is solid black after the reset. With that baseline in place, I can test the tools against it. A FOG_ERASE brush stroke at a point should leave alpha 0 in both the master fog and the player bitmap. A FOG_PAINT stroke at the same point should bring back exactly the reset alpha, not a darker stack.

For the fog rectangle, the outcome depends on the paint/erase toggle, so the test should read mf.PaintStrokeMode() instead of assuming one state. Inside the rectangle it expects the reset alpha when painting and 0 when erasing. It also checks a point well outside the rectangle, which should keep the reset alpha. The rectangle gets a Solid fill so its whole area is covered.

I also want a guard on export. frmExportPreview builds a bitmap the size of the map and calls ExportTo. The test sets open vision, zooms to 300, and moves the draw centre near the bottom-right corner. The output should still be the full map in map coordinates and not the current viewport. The expected colours, lime near the origin and red in the centre and near the far corner, depend on what the shared map fixture draws, and I still need to check that against the fixture.